In the game's puzzle room, the door reader and the drawer accept an action when no item is selected, even though they should require the card or the screwdriver. Opening the second note also leaves the first note on screen. The door reader should reject empty or wrong selections, the notes should not overlap, and the tests should cover both.

In Game, the reader case (9) and the drawer case (12) reject with fxs[1] only when itemSelected is not null and is the wrong type. When nothing is selected the check fails, so control falls through to the success path, and the puzzle can be solved without the card or screwdriver. The fix is to flip both guards to reject when itemSelected is null or of the wrong type. Separately, the step that writes clavePuerta into Nota2 swaps tempAtras to Nota2 without hiding the old one, so Nota1 stays visible. I'll hide the previous tempAtras before reassigning it.

The test file should check that Nota1 is hidden once Nota2 shows. At the reader, after the typed key, selecting Item (apparently not the card) must still leave InLector visible. Only selecting Item2 afterwards should get past it. The navigation tweak that skips the hide when pos equals index has its own test elsewhere.